The account tests cover the preferred store (M6), unlinking a card (M30) and the AirMiles balance (M32). Nothing covers the M24 delivery notifications, although they are one of the account jobs' use cases. A user with a booked delivery should see one notification giving the delivery postal code and time window. A user with no cart should instead see one prompt to pick up at their store. Without a test, a regression in either case, or in the wording and formatting users read, would go unnoticed. The class description should also list M24.

The test class already signs the app in and fakes the API through `_api.Answer` and `_api.Fail`. It then resolves use cases with `App.Get<...>()` and checks both the returned view data and the recorded API calls. The delivery notification use case, reached through `IGetDeliveryNotifications`, has no test here. I want one fact that exercises both of its branches in sequence, so the fallback is checked against the same signed-in state as the booked case.

For the booked case I answer `GetCartAsync` with a cart that carries a `DeliveryInfoModel`: a regular delivery to "h2x1y4", starting 16 December 2026 at 9:00 and lasting two hours, for `App.Store.Id`. The use case probably resolves the store through the store list. So I also answer `GetAllStoresAsync` with a single store named "Main", plus empty lists for `GetAllStoreServicesAsync` and `GetAllStoreServiceCategoriesAsync`, so the store lookup does not fail. The assertions pin down the user-facing formatting. The postal code is upper-cased and split as "Delivery to H2X 1Y4", and the window reads "16/12/2026, 9h to 11h". A lower-case postal code is deliberate: it makes the test catch a lost normalisation step.

For the fallback, I make `GetCartAsync` throw a `CartException("Cart does not exist")`, which is how a missing cart shows up. I answer `GetOrderHistoryAsync` with an empty history, since the use case likely consults past orders before settling on a pickup prompt. The first call probably caches its result, so the second call passes `forceRefetch: true`. Without it, the test could silently re-read the booked notification. The expected result is a single "Pickup at Main?" with a null second line. That ties the store name to the prompt and confirms no stray time line is attached. Using `Assert.Single` in both cases also pins the count, so duplicate notifications would fail.

Beyond the new fact, the file needs `using` directives for `Food.Definitions.Models.Cart` and `Food.Definitions.Models.Orders`, for the delivery info and order models. The class summary should also mention M24 alongside M6, M30 and M32. No production code needs to change for this. If either assertion fails against the current use case, that is a real discrepancy to look into rather than something to adjust the test around.